In the Story cutscene script, several members have names that say nothing about what they do. The field holding the bullet fired from enemyLong is called obj. The tween callback that fires once the background has moved back is called switch000. The coroutine that waits and then shrinks the cat mask is called catMaskss. This makes the cutscene flow hard to follow and maintain. Rename these to descriptive names that match their purpose and the existing BackGroundMoveOnComplete style. The behaviour must stay exactly the same.

Right now BackGroundMoveOnComplete instantiates the "bullet" prefab at enemyLong's position and stores it in a field named obj. It then tweens it 10 units left over 2.5 s and calls DestryBullet, which destroys obj and enemyLong. Nothing else uses obj, but the name hides that it only ever holds this bullet. The comment above it even has to explain that. BackGroundMoveOnComplete03 tweens all back to allStartPosition.x over 3 s and hands off to switch000. switch000 starts SwitchPosition04 and missSwitchDisapear. A later coroutine pushes "TipsUI" and starts catMaskss, which waits 3 s and calls catMask.Instance.ScaleSmall().

This is a pure rename. I'll call the field bullet and trim the comment, since the name now carries that meaning. switch000 becomes BackGroundMoveBackOnComplete, which pairs with the existing BackGroundMoveOnComplete naming and says it is the callback after the background moves back. catMaskss becomes CatMaskScaleSmall, in PascalCase, because it just delays and then calls ScaleSmall. I'm leaving DestryBullet and missSwitchDisapear alone despite their spelling, to keep the change narrow.

The callbacks are passed as a method group to OnComplete and as a direct call to StartCoroutine, not as strings, so the compiler catches any missed reference. I should still search the project for string-based lookups such as SendMessage, Invoke, or StartCoroutine("catMaskss"), and for animation events that might name these methods. A test, or a manual playthrough, should show the same order: the bullet spawns and is destroyed with enemyLong after 2.5 s, then SwitchPosition04 and missSwitchDisapear start after the return tween, then the cat mask shrinks 3 s after TipsUI appears.